The image lookup builds its query by pasting the U and PICGUBUN values straight into the SQL text. A value with a quote, or one that isn't a plain number, breaks the query or matches the wrong row. The lookup should pass these values as typed values instead.

Right now the method builds "SELECT RIMAGE FROM" plus tableName, then appends "WHERE U =" and "AND PICGUBUN =" with tragetU and targetGubun joined onto the string. It hands the result to the single-string DataAccess.GetDataSet. Each value is read as raw SQL, so the lookup depends on how the values happen to format as text. The fix is to put @U and @PICGUBUN in the text and pass two SqlParameter objects through the GetDataSet overload. That overload fills a DataSet by ref and takes the parameter array, CommandType.Text, and a trailing string argument, which I leave empty as the overload probably expects.

tableName is still concatenated, because a table name can't be a parameter. Whoever supplies it still needs a look. SqlParameter infers its SQL type from each value's runtime type. I should check that this matches the U and PICGUBUN columns, or the comparison may convert differently than before. The existing check for no tables or no rows stays as it is. A test should fetch an image for a known U and PICGUBUN pair. It should also confirm that a value containing a quote comes back empty instead of raising an error.